The block constructor can import a chart template through its "from template" button. When a template holds custom indicators, each one should end up as a saved user indicator. Its screen name and folder path should come from the expert name. Its inputs should keep their values and string/number typing. Its line styles, weights and colours should be kept as well. Standard indicators such as Moving Average must not become user indicators. No test guards this today, so a regression could go unnoticed.

I want the import-and-save path pinned end to end, from the template text to what the ITS user-indicator store returns. The test builds a small template: one standard Moving Average and one "Custom Indicator" whose expert is named Examples\Trend Line. It runs the text through TPLHelper.Parse and passes every result to BcHelper.SaveUserIndicatorsITS. Then it reads the store back with FileHelper.GetUserIndicatosITS. Exactly one entry should come back, which shows the standard indicator is filtered out.

For that entry I check the following. The screen name is "Trend Line". The path is the folder part with a doubled backslash, which is probably how the path gets escaped for storage; I pin it as it comes out. Both inputs keep their order and values. Period=20 is marked non-string and Mode=fast is marked string. LineCount is 1. Both style indices still appear in Lines as type/weight/colour. The second line has no weight_1, so its weight is 0. Its colour 4294967295 comes back as -1, which is the same 32 bits read as a signed int. Whether LineCount should be 1 while Lines holds two entries is worth a second look, but the test records the present behaviour. The test needs System.Linq for the projections.

Separately, a trend control and an oscillator control set their default direction radio button in XAML. Their OnChecked handlers touch panels declared after the radio buttons, which probably fails when the handler runs during initialisation. I am moving those defaults into the code-behind, next to the other default field values.